On the all-courses fees master screen, a course added after a fee type's structure already exists never gets its own structure. Pressing View lists the existing courses and does not offer to create anything, because creation is only offered when nothing is listed at all. The new course is left with no fee heads. View should offer to create the structure for each course that lacks one and list it beside the courses already set up.

Today cmdShow_Click in Frm_Fees_Head calls RefreshGrid and only acts when dataGridView2 has no rows. Then it shows "No Data  Found", asks "Do you want to Add New Fees Head?", and with AllCourses loops over a NOT EXISTS query that finds courses with no tbl_Fees_Head_Master rows for the chosen TranTypeID, FeesTypeID and AcademicYear. That query already picks out exactly the courses I care about, but it is never reached once any course has a structure. So I run it up front when AllCourses is set, prompt when the grid is empty or the query returns rows, and reuse its result for the creation loop. "No Data  Found" should still appear only when the grid is empty. Single-course mode keeps its old condition, and answering No creates nothing. I still need to check that the grid is refreshed after creation so the new course shows up.

For the test, I extend the existing all-courses case. After the second course I add a third, open Frm_Fees_Master, answer Yes, pick the type and press Show. Then I assert that the grid's coursename column contains the new course and that exactly one head row exists for it. There is one hazard in the FeesType helper. Other tests build structures that reference fee type 1 without creating it, so a type made here on an empty tbl_Fees_Type could probably take ID 1 and pick up their rows. When the table is empty I insert a placeholder type first so the created type never gets that ID.